When a scenario file is picked in the quick-choice dialog, choosing one whose name already exists in the scenarios folder makes the copy fail. Picking a file already in that folder, but with the path in different letter case, is treated as a foreign folder. Selecting a scenario should just work in both cases, with the picked file ending up in the scenarios folder.

After the dialog closes, the code splits dlg.FileName at the last backslash into dir and filename. It compares dir to Path + "\\vars\\scenarios" with a plain exact string comparison. If they differ, it calls File.Copy without the overwrite flag. Two failures come from this. Windows paths are case-insensitive, so a file already in the scenarios folder whose path comes back in different casing is copied onto itself. A file from elsewhere whose name matches an existing scenario makes File.Copy throw because the target exists. Afterwards only the bare filename is stored, since coercion looks it up in the scenarios folder.

I'll make the comparison ordinal and case-insensitive, and pass true for overwrite so the selected file replaces the older one. That matches what the user asked for. Full path normalization (trailing slashes, short names, relative forms) stays out of scope, and the comment should say so. Tests should cover a case-differing path in the folder (no copy) and a same-named external file (replaced, no exception).